Setting the camera to a target that has no camera child of its own scrambles the view. After turning the camera left, for example, its pitch and yaw come back swapped. The current view angles should be kept, so switching targets does not suddenly tilt or spin the view.

When the target has no camera child, this branch builds `cameraData` from the current view. It computes `angleX` and `angleY`, wrapping `angleY` by 360 when needed, and stores them in `InitAngle` as (angleX, angleY, 0). Probably the code that later reads `InitAngle` expects the two parts in the opposite order, so each angle lands on the wrong axis. I still need to check those readers to confirm. The fix is to store the pair as (angleY, angleX, 0).

There is one consumer in this file that works with the old order: the else branch, where `trans.DORotate` is given `_data.InitAngle` directly. Rather than change every reader of `InitAngle`, I will swap the components back when passing them to `DORotate`. That call then still rotates to (angleX, angleY, 0) as before, and its single OnComplete keeps setting both `t2Completed` and `t3Completed`. The wrapping of `angleY` stays as it is.

A test should turn the camera left with `TO_LEFT` and then set a bare new GameObject as the target. After enough frames, the camera's local x angle should be 0 and its parent's y angle 270.